Message classes in the MDMDataContract namespace disagree about their base class and about how enum-valued fields are described to the XmlManagedMsg framework. In this file, SetActionsRequest declares its operationType field as a STRING primitive, although the property is an enum. Elsewhere, SetPolicyRequest and GetPolicyRequest describe their enum fields as Integer. The messages should also derive from CSMessageBase in the same way as the other contract classes. Enum fields should be reported to the framework as enums, so that field metadata, serialization and round-tripping treat them the same way in every message.

Right now the request and response classes in this file (SetDeviceDetailsResponse, GetActionsRequest, GetActionsResponse, SetActionsRequest, SetActionsResponse) inherit from the fully qualified XmlManagedMsg.CSMessageBase. Other contract classes such as GarvaTor, Action and MDMUserEntity name XmlManagedMsgBase.CSMessageBase, and the policy messages already use plain CSMessageBase. Among these, only plain CSMessageBase is common to all, so I am writing the base class that way in these five too. That means the bare name has to resolve to the intended type in this file, so I still need to check the file's usings.

The substantive issue is SetActionsRequest.operationType. Both getFieldDef (group 3, field id 8113473) and getAllFields describe it as PrimitiveType.STRING with flags false and true. The property itself is an enum held by value. An existing comment even notes the mismatch: the field is told to the framework as STRING while the property is an enum. Anything that trusts the Fdef to decide how to read or write the value will see a type that does not match what it actually holds. The policy messages show the same problem in a different form, declaring operationType and levels as Integer.

I could keep STRING and convert at the boundaries, or choose Integer to match the policy classes. Either choice pushes enum handling into every caller, and the two files would still disagree. Declaring the field as PrimitiveType.Enum describes it as what it is and gives one convention across the contracts. The policy files get the same change for operationType and levels. The other arguments stay as they are: the name, field id 8113473, and the false/true flags. The "actions" field stays OBJECT with true/false. Once the type is Enum, the comment about the STRING mismatch no longer applies, so it goes.

getFieldDef and getAllFields both describe this field and have to stay consistent with each other, so I update them together. If only one changed, lookup by id and enumeration of all fields would report different types. I should also check any switch over PrimitiveType in the framework's serializer to confirm that Enum is handled for reading and writing. Something that used to go through the STRING path now goes through Enum, and the on-the-wire form may change. I should probably confirm that existing payloads still parse. The enum's unset default value is another case worth checking, since a value-type enum is never null.

A test should set an enum field through setFieldValue and read it back with getFieldValue. It should then round-trip the message through XML and assert that the enum value survives, as the DeviceInfo test does for deviceStatus. For SetActionsRequest specifically, it is worth asserting that getFieldDef and getAllFields both report Enum for operationType. Ideally the test should also round-trip a non-default operationType, so that any serializer gap for Enum shows up.